TrialScreen no longer builds against the current shared APIs. The player accessor on GameContext and the singleton accessor on ResourceManager are now methods rather than properties, and callers across the project are being moved over to that form. Every place in TrialScreen that reads the current player or releases resources on destroy still uses the property form, so the whole client fails to compile. TrialScreen needs to build against the new accessors, and the trial screen must behave as before: challenge counts, the VIP hint, the buy button, remembering the last level per player, and the resource cleanup when the screen is destroyed.

TrialScreen reads the current player through `GameContext.GetInstance().Player` in many places. The `LastChallengeSmallLevID` getter compares the player's `PlayerID` with `CurrentPlayerID`, and the setter stamps that ID. The VIP hint and the buy-button logic each call `GetVipLevel()` on the player. The remaining-count display goes to `SmallLevelGroups` for the group's dare limit and remaining count. `ResetLastChallengeSmallLev` gets the trial cross IDs from there too, the bought-count lookup gets the group info, and `GetFullBuyFightCount` reads the VIP level again. `OnDestroy` calls `ResourceManager.Instance.KeepOnlyResources(mResourceNameList)`.

The cause is a change in how these accessors are exposed. The player on GameContext is now reached by calling `Player()`, and ResourceManager's singleton by calling `Instance()`. Other callers are moving the same way, for example `AnalyticsManager.Instance()` and `PlayerDetailInfoCache.Instance()`. As a result, every use of the property form in this file is now a compile error. No logic here is wrong. The file just no longer matches the API it calls.

I could add property shims back onto GameContext and ResourceManager so that old call sites keep compiling. I'd rather not. It would leave two ways to reach the same thing, and the rest of the codebase is being converted to the call form, so a shim would only hide stragglers. The fix is to update each call site in TrialScreen to the method form and leave the surrounding expressions alone. I also need to avoid converting too much. `QMConfigCenter.Instance` is still used as a property throughout this file, with `VIPConfigManager` and `SmallLevelConfigManager` hanging off it, and I'll leave it as it is. The `(int)` cast on `PlayerID` in the setter stays too.

The behaviour I need to preserve depends on `Player()` returning the same player object that the property did. I expect it to be a plain getter, but I should confirm it doesn't build or refresh anything on each call, because this file calls it several times in a row. For example, the remaining-count display fetches `SmallLevelGroups` twice back to back. The old code also re-read the property on every access, so the number of lookups doesn't change. The same check applies to `ResourceManager.Instance()` inside `OnDestroy`: it should hand back the existing manager and not create a fresh one during teardown. The player-ID comparison in `LastChallengeSmallLevID` is still what detects an account switch, so it has to see the live player every time.

Outside this file, I should search the rest of the project for any leftover `.Player.` and `ResourceManager.Instance.` property uses, because TrialScreen is probably not the last caller. Other files in the same sweep are adjusting related accessors in the opposite direction. PlayerData members such as `Stamina` and `FightValue` are now read as properties. So I can't apply one blanket rule per name. Each call has to match how its own member is now declared.

For verification, the first bar is that the project compiles with no remaining property-style uses of these two accessors. After that, I'll check the behaviour I'm relying on. `LastChallengeSmallLevID` should still return the stored level while the same player is logged in, and should stop returning it once a player other than the one the setter stamped is logged in. The count label should still show the group's remaining and total dare counts. The VIP hint should still appear only when the max-purchase VIP level is above the player's level, and the buy button should still hide when the player's VIP level allows zero purchases. Destroying the screen should still keep only the collected icon resources loaded.